Several places in the codebase call ToString() on values that are already strings, or take other needless detours, such as temporary variables used only once and GetHashCode() to turn an enum into a number. This clutter makes the code harder to read. Cleaning it up should leave behaviour unchanged.

In this conversion routine, each entry of the source dictionary is written into out_NV under temp_key.Key.ToString(). Both branches do this: the one that joins array values with p_Array_Separator, and the one that writes temp_key.Value.ToString(). The similar check elsewhere, kv.Key == p_Key, probably means the keys are already strings. That makes the ToString() on the key redundant, so I index out_NV with temp_key.Key directly. The ToString() on the value stays, because values are of mixed types. I still need to confirm the key type of the dictionary here: if it turns out to be object, the bare key would not compile against the NameValueCollection indexer, so the declared type decides this.

This is part of a wider tidy-up across the HTTP and header code. That work removes string-to-string ToString() calls, one-shot temporary variables such as xValue and _Key, and GetHashCode() on FrameType, which becomes an explicit cast. A test should show that the resulting NameValueCollection is unchanged for both array and scalar values. That means the same keys, the same joined text, and entries with null values still absent.